When a recorder export document has no Consideration attribute, the imported document does not behave like one with a consideration of zero in the document search grid. Users who search by document number expect the row to come back with a numeric consideration of 0, not a missing value, so that filtering, sorting and display stay consistent. Missing consideration should import as zero.

The importer reads per-day XML files under Export/Recorder/year/month/day. Each Document element carries attributes such as Number, RecordDateTime, Type, Pages, Department, Book and Page. Consideration is optional. When it is absent, the importer probably writes a null (or nothing at all) into the consideration column. The grid query in DocumentService.GetDocumentsForDocumentGrids then projects ConsiderationNumeric from that column, so the document either shows no value or behaves differently from a real zero. I want absent consideration to become 0 at import time. Patching the grid query to coalesce nulls would leave bad data in storage for every other consumer. I still need to check whether an empty Consideration attribute needs the same handling as a missing one.

The test should pin the behaviour end to end. It creates a fresh database and a day folder, then saves a Mortgage document with no Consideration attribute. It runs the Importer with UserID 1, then searches with DocumentSearchCriteria by document number using OperatorAnd and an empty DepartmentFilters list. It asserts that the single result has ConsiderationNumeric equal to 0D.